The metadata class's string-parsing properties use throwaway local names like `array`, `array2` and `item` for the pieces produced by splitting SInfo and for entries of the product-info map. These names say nothing about what the variables hold, so anyone reading the properties that pull out the dotted segments, the ETF basket name or the pipe/hash fields has to re-derive their meaning every time. I want these locals renamed to say what they contain, and a redundant intermediate dropped where it adds nothing. Behaviour must stay exactly the same.

Several getters in this class split SInfo and then index the result. One pair splits on '.', checks for exactly four parts and returns index 2 or index 3, otherwise returning an empty string. The ETF-basket branch splits on '#' and returns the second element when there is more than one. The ETF name check requires exactly two '#' parts and compares the second one to etfName. Two later getters first split on '|', keep element 0, and then split that on '#'. Every one of these results is named `array`, with `array2` for the nested split. The loop over AppMapping.Instance.UserProductInfoMap calls its key/value pair `item`. None of these names is wrong, but none tells the reader what the value is.

My plan is a pure rename. Split results become `parts`, the nested '#' split becomes `hashParts`, and the map entry becomes `productMapping`. In the two pipe-splitting getters, `array` is only used to fetch element 0, so I collapse it into `var strInfo = SInfo.Split('|')[0];`. That is the same expression, because String.Split always returns at least one element, so index 0 is always safe. I am keeping the `Length == 4`, `Length > 1` and `Length == 2` checks exactly as they are, including the fallbacks that return "" or "0". This is not the place to decide whether a different segment count should be tolerated. The case-insensitive prefix match with its first-match `break` also stays untouched. Extracting a shared split helper would be tempting, but the conditions differ per property, and a helper would hide them. Plain renames keep every condition visible where it is used.

The same naming problem appears in the combination-order code. There the placeholder and report rows built as S05CombOrderParamData are called `item` and `item2`. They are getting the names `placeholderRow` and `reportRow` in step with this change, so the naming style matches across the metadata classes.

Since nothing should change at runtime, tests should pin down the current outputs and check them before and after. The dotted properties should return the third or fourth segment for a four-part SInfo and "" otherwise. The etfbasket branch should return the text after '#' or "". The ETF name check should match only on an exact two-part string. The pipe/hash getters should handle SInfo strings with and without '|' and '#'. The product-info mapping should return the mapped value for a matching prefix in any letter case, and fall back to the raw UserProductInfo when nothing matches.